Opening the same UI window twice before its prefab finishes loading asynchronously creates two instances under the UI root. Both callers should get the same window, with only one instance created. Otherwise duplicate windows stack up, and later opens by name are confused.

On a cache miss, OpenWindow starts LoadResourcesDataAsync, and the completion callback instantiates the prefab under UIRoot whenever the loaded data is valid. If two opens of the same window type are issued before the first load completes, both see a miss and both start loads. Each callback then instantiates its own copy, so UIRoot ends up with two children and the callers receive different windows. I could track in-flight loads per name and queue the waiting callbacks. A simpler fix is to check winLists for winName at the start of the load callback. If an earlier load has already registered the window, I call OpenWindow again with the same windowType, isCache and winCallBack. That call now takes the cache-hit path and hands back the existing instance.

Both loads still run, so this spends a redundant load but never instantiates a second time. The failure behaviour stays as it is unless winLists already holds winName: when data is null and no window of that name is registered, nothing is invoked. A test should open the same window twice back to back, let the engine run, assert that both callbacks receive the same instance, and assert that UIRoot has exactly one child.